The task dialog and logging enums still use mixed naming: shouty or underscore-prefixed members such as TD_WARNING_ICON, OK, Hyperlink_Clicked, WARNING and _Debug. The code should build against the PascalCase member names everywhere so naming is consistent across the codebase. Behaviour should stay exactly the same.

In this file the duplicate-hub dialog sets its icon to TaskDialogIcon.TD_WARNING_ICON and its buttons to TaskDialogCommonButtons.OK. DuplicateHubDialogCallback then checks for TaskDialogNotification.Hyperlink_Clicked so it can open args.Hyperlink through Process.Start. The enum members are being renamed to PascalCase, so these references have to become Warning, Ok and HyperlinkClicked. Each one should map to the same underlying value, which means the dialog still shows a warning icon, has a single OK button, and opens links when they are clicked. Nothing else here changes: the callback signature, EnableHyperlinks, AllowDialogCancellation and PositionRelativeToWindow all stay as they are.

The same rename touches LogType across many files. WARNING, DEBUG, INFO, ERROR and the underscore forms like _Debug all become Warning, Debug, Info and Error, and every call site has to move with them or the build breaks. I should probably confirm that the renamed enum members keep their numeric values in case anything persists or compares them. A test could check that a hyperlink-clicked notification still reaches Process.Start.